Uploading saved audits misbehaves when several are sent in one go or when a step fails. Results from an earlier audit carry over into the next one's upload. After the user sees an error about pre/post questions or saved actions, the upload still carries on as if it had worked. Failures should stop the upload and report failure. Each audit should send only its own data.

The upload loop walks ResultItems, sets each item's Status to "N" and calls UpdateSavedAudit. It then fills ListOfSavedResultNlink while building that audit's payload. The list is never emptied between iterations, so the second and later audits probably carry their predecessors' entries. I'll clear it at the top of each iteration rather than after sending. That way it is empty even if a prior iteration left early.

Two catch blocks only show an alert and then continue. One handles the pre/post question upload failure. The other fires when P2 == 1 in the saved_actions handling. In both cases the caller sees nothing different. Since the method returns a string, returning "false" right after the alert fits. That is the value I'll add in both places, and callers still need a look to confirm they treat it as failure.

In the post helper I'll drop ConfigureAwait(false). Code after that await may touch UI state, and staying on the captured context avoids cross-thread issues.

A test should pin down two things. Two consecutive audits should produce disjoint link lists. A forced failure in either step should return "false" without uploading later parts.